In the online backup admin page, the code that sets up the database backup view and handles the backup button is hard to read. The local names `getServerInst`, `dd` and `bckp` do not say what they hold. I want clearer names and less clutter, so the next person can follow it quickly. Page behaviour must not change: same server and database labels, same backup message.

The setup method creates a `DataClasses1DataContext` named `getServerInst`. It takes the connection's DataSource, splits it on backslash into `dd`, and uses the first part as the server name when there are at least two parts. A first part of "." or "localhost" is replaced by the machine name. It then writes the upper-cased database name into `dbNameB` and the server into `ServerB`. The click handler stores `BkRst.Backup()` in `bckp` only to put it in `ltMessage.Text` on the next line.

This is a readability cleanup, not a fix. I'm renaming the context to `dataContext` and the split result to `dataSourceParts`, and assigning the backup result straight to `ltMessage.Text`. I'm keeping the split condition exactly as it is. A data source with no backslash still leaves `server` at whatever value it had before, and I'm not changing that here. The same goes for the unused `Dns.GetHostAddresses` call and the undisposed context. Nothing outside this file refers to these locals, so no other code needs to change. A check should confirm the labels and backup message come out as before, including the "." and "localhost" cases.